The grid header and value cells across the ProTrade views bind their padding to the "CellPaddingRow" theme resource through the bare name `Layout`. That name no longer reliably means the Xamarin.Forms layout class here. The cells should keep binding padding to Xamarin.Forms' layout padding, so builds succeed and themed padding keeps working.

Each header and value cell builds a StackLayout and calls SetDynamicResource with `Layout.PaddingProperty` for "CellPaddingRow". It then binds BackgroundColorProperty to "EntryBG" for the header or "Accent" for the value cells. Inside the ProTrade namespace, `Layout` probably now resolves to something other than Xamarin.Forms.Layout, such as another type or member with that name. The padding binding then becomes ambiguous or points at the wrong symbol.

I'll write `Xamarin.Forms.Layout.PaddingProperty` out in full at every call site. One option is a using alias in each file. Another is reaching the field through `StackLayout`, since it inherits the static member. Both are more indirect than spelling out the owning class, and the alias would add a new name to every file. `VisualElement.BackgroundColorProperty` is unaffected and stays as it is.

The same pattern recurs in many cell files, including ones not covered here, so every occurrence needs the same edit. A check should confirm the project builds. It should also confirm that header and value cells still pick up "CellPaddingRow" and their own background keys after a theme switch.